The high-score text is set up twice, once in the test scene and once in the game scene. Both copies wire the same animation, script settings, particle prefabs and sound, and they differ only in how many particle prefabs they use: three in the test scene, two in the game scene. Any tweak to the text has to be made in both places and can easily drift. I want a single definition that each scene uses, with each scene keeping its own particle count.

Today TestScene builds the high-score text inline. It creates a visible HighScoreText object at 0, 3, -2 and adds an Animation with the HighScoreAnim clips. It then sets up HighScoreTextScript: a 0.3 interval, the top-left and bottom-right locations, the HighScoreParticleSound clip, and an explicit array of HighScoreParticle0 through HighScoreParticle2. The game scene setup repeats the same block but lists only particles 0 and 1. Apart from the particle count, the two blocks are identical.

I'll pull the block into one static helper in this class. It takes the particle count, builds the prefab names by index ("HighScoreParticle" + i for 0 up to count minus one), and returns the GameObject. The callers need the object, not the script: one needs its transform for HighScoreTestScript, the other for GameOverScript.highScoreText. I'm passing a count rather than a prefab array because the names are strictly sequential, so each call site stays one short line. The game scene code has to call the helper with 2, which probably means it sits in this same class or can reach it. A test should check that both scenes still build a HighScoreText object with the same transform, animation, script values and sound, and with 3 and 2 particles respectively.